The player comparison panel's two player pickers still hard-code their display and value member names as string literals, while other forms take such strings from the shared string table. The binding names should come from the same source everywhere, so each name is kept in one place and can't drift between forms.

Right now both pickers set `DisplayMember` to "ComparePlayersDisplay" and `ValueMember` to "PlayerID" as literals. This happens in the loader for `cbPlayer1` and in `LoadPlayers2` for `cbPlayer2`. The comment explains why both are set before `DataSource`: `SelectedValue` must yield the player ID that `LoadPlayer` parses, not the `Player` object. Other forms are being moved to `StringTable.efe` lookups for the same kind of binding names. `StrategyForm`'s `cmbPrimaryReceiver.ValueMember` already uses entry 805503904 for the player ID, so I reuse that entry here and add one for the display member. This keeps one table entry per member name.

The ordering before `DataSource` has to stay exactly as it is. The real risk is a table entry that doesn't match the property name exactly. WinForms won't throw in that case. It falls back to `ToString` for display, and `SelectedValue` would probably become the `Player` object, which breaks `LoadPlayer` quietly. A test should load both pickers and check two things: the shown text matches `ComparePlayersDisplay`, and `SelectedValue` is the player's ID.